Several parts of the device class misbehave. The constructor that takes an existing control throws that control away and leaves the TCP view null, so SelectTab, ReadAllData, SearchBus and upload logging fail on devices built that way. The set-output-voltage loop can keep resending. A full receive event buffer overwrites itself and then looks empty, losing every queued event. A bus search stops its timer while replies are still due and never properly ends. Breaking an upload can leave the next upload using a single-device bootloader that does not exist. All five should behave correctly.

The constructor that takes a ucDevice_TCP3500_1048S101G and an address ignores its ucDev argument. It creates a fresh control for ucDevice and leaves ucDeviceTCP null, and its own summary warns callers away. Anything that touches ucDeviceTCP (SelectTab, ReadAllData, SearchBus, upload logging) then fails on such an instance. I will keep the control the caller passes, or create one if the argument is null, and assign the same instance to both ucDeviceTCP and ucDevice so the two views cannot diverge. The null fallback keeps callers that pass null working.

The set-output-voltage routine wraps its TxMsg_SetOutputVoltage call in a do/while on ulRun == 1. Nothing inside the loop clears ulRun, so once it is 1 the message is probably resent over and over. Clearing ulRun right after the send makes every call send exactly once. I keep the loop structure instead of rewriting the method, because that is the smallest change. I still need to check whether anything else reads ulRun and expects it to stay set.

AddRxedEvent writes into a ring of DEV_RX_BUF_SIZE slots with no check for a full buffer. Once 19 events are waiting, a 20th moves head onto tail, and ExecuteRxedMessages then sees the buffer as empty, so every pending event is silently lost. I will refuse the write when (head + 1) % DEV_RX_BUF_SIZE equals tail. That gives at most 19 usable slots and drops only the newest event instead of the whole backlog. I rejected growing the buffer or overwriting the oldest entry. The first changes the fixed-size design, and the second still loses data without notice. baData stays stored by reference, as before.

In the search timer's "waiting for remaining replies" branch, the code clears bSearchEnabled only when NoMoreMessagesExpected() is true. It then disables tmrSearch in either case. If replies are still due, the timer stops while bSearchEnabled stays true. Late replies are still added as found devices, and SearchBus does nothing afterwards. I will return early while replies are still expected, so the timer keeps ticking. The finishing steps (clearing the flag, stopping the timer, updating the status log) then run only on a tick when nothing more is expected. One risk: if a reply never arrives and NoMoreMessagesExpected never turns true, the timer ticks forever. Whether the serial layer times out pending replies still needs a look.

BreakUpload resets bBroadCastEnabled unconditionally. On a device with no single-device Bootloader, the next Upload would then pick that missing path. I will reset the flag only when Bootloader is not null, so broadcast stays selected when it is the only option. The summary comments on the constructor, the buffer, the search branch and BreakUpload all describe the old behaviour and have to be rewritten to match.

Tests should check several things. The constructor should store the passed control as both ucDevice and ucDeviceTCP, and should create one when given null. Adding 20 events without executing any should keep 19, and they should execute in order. A search with outstanding replies should leave the timer running and bSearchEnabled true until a tick with nothing expected. BreakUpload with a null Bootloader should leave bBroadCastEnabled set, and with a Bootloader should clear it. One call to the voltage routine should send exactly one message.